A synchronous call to Send_LR5000FactAdjustModeCommand in mode 2, the send-only mode, does not reliably report success. No reply packet arrives in that mode, so the call should return the send status, as the asynchronous path already does for callers.

In the synchronous branch, after syncSendJob returns COMM_OK, the code always passes RecvObj, cast to ApplicationPacket, to clsLR5000Manager.AnalyzeReceiveData, which writes into status_. Only after that does it check for a_mode = enumProgramMode.BASE and return status_. In BASE mode no reply arrives, so RecvObj probably holds nothing useful. The analysis either fails or overwrites status_ with an error, and that error is then returned even though the send succeeded.

One fix would be to make AnalyzeReceiveData tolerate a missing packet. That spreads mode knowledge into the analyser, though, so I would rather not. The cleaner fix is to return before any analysis whenever the send status is not COMM_OK or the mode is BASE. Other modes keep their reply analysis unchanged. A test should assert that a synchronous mode-2 call returns COMM_OK, which probably relies on mode 2 mapping to BASE. That test belongs next to the existing asynchronous mode-2 check.